In ballScript, the private field holding the raycast target point is named `Targetpoint`. That name breaks the lowerCamelCase convention the class already uses for fields like `ballpos`, `curveLimit` and `curveTarget`. It should be renamed to follow the convention, so the script reads consistently with the naming cleanup in related scripts.

`Targetpoint` is a private Vector3. It is assigned `hit.point` when a raycast from the mouse position hits a collider tagged "detec". It is read once, when `curveTarget` is computed by offsetting it by `angle * curveDirection * 8`. The capitalised name looks like a type or property, not a private field, and the lowercase "point" is inconsistent. I'm renaming it to `targetPoint` to match the lowerCamelCase of `curveTarget` and `curveLimit`, the same kind of cleanup as `maqPos`/`maqNb` becoming `manqPos`/`manqNb` in ChallengeOnlineScript.

Because the field is private, the only references are inside this class: the declaration, the raycast assignment and the `curveTarget` calculation. No other script or serialized inspector value can depend on it. It is a plain rename, so behaviour should not change. The check is that the project compiles and that shots still curve toward the clicked point. I'm leaving `ballpos` alone to keep this change narrow, even though it is arguably inconsistent too.